The form storage contract is being unified so that document, project-file and in-memory stores all implement the same UiStorage interface. Today the in-memory store still exposes the vague AnyExist flag and takes the layout-control-specific LayoutControlCustomizationPersist for customizations. Because of this it no longer matches the contract that the other stores and the new storage tests expect. It needs to keep behaving exactly as before while conforming to that contract, so that code and tests can use any store interchangeably.

MemoryUiStorage keeps forms, states and customizations in dictionaries keyed by form name and implements UiStorage. That interface now says whether any forms exist through a property named ContainsForms rather than AnyExist. Its customization overloads now take CustomizationStorage from Autodesk.iLogic.UiBuilderCore.Storage instead of LayoutControlCustomizationPersist. The file and attribute stores are being switched to implement iLogic.UiBuilder.UiStorage and to take UiBuilder.NameChange, and the new form-store tests read storage.ContainsForms. An in-memory store that keeps the old members would simply no longer satisfy the interface and would not compile.

The fix here is a rename plus a parameter type swap, with no change in behaviour. ContainsForms still reports forms.Count > 0. The two customization overloads still call SaveToByteArray into the customizations dictionary and RestoreFromByteArray out of it, and the load still returns false when no entry exists for the form's name. The raw-byte overloads, the state methods and ResetStateAndCustomization stay as they are. I write CustomizationStorage with its full namespace instead of adding a using. That is a narrow edit, and it avoids any clash with the UiStorage and NameChange names this file resolves from Autodesk.iLogic.UiBuilder. Whether a using would conflict is still worth a quick check, but the full name avoids the question.

Other places need a look too. Any caller that still reads AnyExist on a UiStorage, or passes a LayoutControlCustomizationPersist to SaveCustomization or LoadCustomization, has to move over. Any other implementations of the interface need the same rename. Tests should confirm that ContainsForms goes from false to true once a form is saved. They should also check that bytes saved through SaveCustomization come back unchanged, and that the persist-object LoadCustomization returns false for a form that has nothing stored.